The hazmat shipment control still reads Arrayset fields through a `DefFields` member. The rest of the project reads them through `DefField`, for example the checklist report and the shipment validation code. This control is therefore the odd one out, and it probably no longer builds against the current data layer.

Please bring it in line so the control compiles and keeps working as before. That covers the placard/label slot building, the 6.1 packing group III class tagging, the radio sub-risk lookups, and the IATA variations lookup with its "No Variations Exist!" message. None of that behaviour should change.

Today the control reads every value from its Arrayset objects through `DefFields("…").Value`. That applies to `rsPull` for the chemical row, `aryTemp` for the Hazmat label columns, `aryClass` for the `Labels_Classes` lookup, and `rs`/`rs2` in the IATA regulations section. Elsewhere in the project the same Arrayset type is read through `DefField`. Examples are `rs.DefField("ShipmentID").Value(-1)` in `IsImportTemplate` and `m_arsCheckListsSaved.DefField("RowID").Value()` in the checklist report. The plural name is therefore probably no longer a member of the type, or at least not the one the rest of the code relies on. Either way this file is out of step and likely fails to compile.

There are two ways to fix it. I could add a `DefFields` alias back onto the Arrayset type, or I could rename every call site in this control. An alias keeps two names for the same thing, and the other files are clearly moving toward one spelling. So I'll rename the calls here and leave the data layer alone. The change is purely mechanical: each `DefFields(` becomes `DefField(`, with the same field name string and the same `.Value` access afterwards. No field names, SQL text or control flow change.

The places to cover are these. The first SELECT builds its `HazmatID` filter from `rsPull`. The four placard blocks test `PlackardN`, `RemoveLabels`, `Label1`–`Label4`, `Class`, `PKGroup` and `RadioLabelType`. The `SubRisk` block comes next. The two `SubRiskRadio1`/`SubRiskRadio2` blocks build their own `Labels_Classes` query and read `labelid` and `Class` from `aryClass`. The IATA section reads `RegType`, `HazMatID`, `ShipNonBulk`, `ShipBulk` and `ShipExc` from `rs`, and reads `NonBulk`, `BulkShip` and `Exceptions` from `rs2` inside a With block. Calls made through the With shorthand (`.DefFields` on `aryTemp` and `rs2`) are easy to miss in a search for `rsPull.DefFields`, so I'll search for the bare member name. I also need to check whether other forms or classes still use the old name, because those would need the same treatment.

The main behavioural risk is whether `DefField(...).Value` returns what `DefFields(...).Value` did. Most of the logic depends on comparisons: `<> False` on the placard flags, `= False` on `RemoveLabels`, `> 0` on the radio sub-risk IDs, and string equality on `Class = "6.1"` and `PKGroup = "III"`. Elsewhere `Value` is sometimes called with a default, as in `Value(-1)`. The bare `.Value` used here presumably returns the raw field value as before, but I'll confirm that null handling hasn't changed, since a null `SubRisk` or `Label` column feeds straight into `intLabels`. The `CStr` on the IATA columns also depends on how nulls come back.

I won't restructure anything else while I'm here. The slot-matching rules stay as they are: first empty slot or equal label, the 6.1 III suffix, and radio sub-risks taking only an empty slot. The order of the IATA fallbacks also stays the same. Mixing logic changes into a rename would make it harder to tell whether a difference in labels came from the rename or from the rework.

For testing, the first gate is that the control builds. Beyond that, I want a shipment with a chemical that has several placard flags set to produce the same `intLabels`, `strClasses` and `strLabelType` arrays as before. A class 6.1 packing group III chemical should still get "6.1III". A chemical with `RemoveLabels` set should contribute no slots. A radio sub-risk should fill the next empty slot from `Labels_Classes`. On the regulations side, a material with only bulk data should show the bulk regulations. A material with none of the three fields filled should still raise "No Variations Exist!".